The stone slot countdown shows the wrong time whenever the configured StoneTime is one hour or more. The hours get dropped, so a 90-minute wait reads as 30 minutes. The display should show the full remaining time as minutes and seconds.

The method reads StoneTime from the game script data and adds it to the slot's startTime. It then gets the TimeSpan from the current time to that end point and formats it as "{0:00}:{1:00}" with timeSpan.Minutes and timeSpan.Seconds. Minutes is only the minutes part of the span, from 0 to 59, so any whole hours are thrown away. The comment above the code even says so. For any StoneTime of an hour or more, the timer reads far too low until the last hour.

I could add an hours field, but that changes the layout players already see. Casting TotalMinutes to int keeps the MM:SS shape and lets the minutes go past 59. The cast cuts off the fraction, so it agrees with Seconds. I also need to reword the comment. Once the end time passes, the span probably goes negative and shows odd text; that is worth a separate look. A test should check a 90-minute StoneTime at start (reads 90:00) and 61 minutes and 5 seconds left (reads 61:05).